The value class behind the favorite-comment dialog is spelled DLG_FAVCRITE_COMMENT_VAL, a typo that does not match the dialog it serves. The favorites code also has a misspelled board lookup, isregistedboard. These names should be spelled correctly so the code is easier to read and search.

DLG_FAVORITE_COMMENT stores its value object in m_val and receives it through its constructor, and both are typed as DLG_FAVCRITE_COMMENT_VAL. The class itself is declared with that spelling. The favorites code builds one from a FAVORITE_THREAD, passes it to the dialog, and then checks m_ok. Because the name is off by one letter, anyone searching for "FAVORITE_COMMENT" misses the value class. This is purely a naming problem. Behaviour is unaffected: the constructor still copies fav.m_comment and the caller still reads m_ok.

A rename is the fix. An alias or a wrapper would leave the typo in place. The class declaration, its constructor, the dialog's field and constructor parameter, and the caller's local declaration and construction must all change together, or the build breaks. While I am in the favorites code I will also rename isregistedboard to isregisteredboard, including its recursive call. Any other callers of either name, and any XAML bindings that refer to them, probably need a search first. A clean build is the real test here. Opening the comment dialog afterwards and confirming that the comment still saves only when the user presses OK is a useful check.